In the AdsWL class, the method that parses the downloaded ads XML is called ParseWeaponsXml. The name is misleading because the method handles the ads list, not weapons. It should carry a name that matches what it parses, with no change to behaviour.

Inside AdsWL, a successful download (rmd.rc == 0) turns rmd.data into a string and hands it to a public parsing method. The same text is then saved as "WL.wat" through FileManager, and GameBtnManager.gameBtnManager.DownloadImg() is triggered. The parser is named ParseWeaponsXml and loads the text into an XmlDocument with XmlResolver set to null. That name probably came along when the code was copied from a weapons loader. It misleads anyone reading this class, so I'm renaming it to ParseAdsXml and updating the one caller in the download handler.

The body stays the same, so parsing, saving and the image download keep their order. The method is public, so other classes may still call ParseWeaponsXml. I still need to search the project for those calls, and for any reflection or string lookups that use the old name, before I'm sure nothing else needs updating. No new test is needed beyond confirming the project builds and that ads still load and their images download.